The swipe speed check in InputSwipeHandler compares against the minimum speed inconsistently. Whether a swipe is accepted depends on how long it lasts in a way that does not match a real speed threshold. Swipes should be rejected only when their actual speed (distance over time) is below `_minSpeed`.

Right now the check divides `delta.sqrMagnitude` by `deltaTime` and compares the result to `_minSpeed * _minSpeed`. That compares squared distance per second against a squared speed, so the units don't match. Long, slow swipes get a large value and pass when they shouldn't. The comment's own example shows this: 60 px over 2 s is a speed of 30. The current formula gives 1800 against 900, which looks like a comfortable pass rather than a swipe sitting exactly at the limit. The fix is to divide by `deltaTime` squared, so both sides are squared speed and the comparison stays sqrt-free. Taking `magnitude / deltaTime` against `_minSpeed` would also work, but it adds a square root for no gain.

The comparison is a strict `<`, so a swipe exactly at `_minSpeed` passes. A zero `deltaTime` still divides by zero, as it already does today. That probably yields infinity or NaN, and the NaN case makes the `<` false and lets the swipe through. The comment needs updating to the 3600 / 4 = 900 case. A test should pin that 60 px over 2 s passes with `_minSpeed` 30, that a slightly longer duration fails, and that a fast short swipe passes.